The ZIP extraction check that compares an entry's extracted length with its declared uncompressed size carries an explicit widening cast that the comparison probably does not need. It makes an already dense verification line harder to read. The comparison should be written plainly, and all existing checks (length, CRC-32 and signed SHA-256) must keep working exactly as they do today.

The extraction loop decompresses each entry through `Limited`, capped at `uncompressed`. It then rejects the result with "Extracted patch verification failed" if `raw.Length` differs from the declared size, if the CRC differs, or if the SHA-256 does not match `e.Hash`. The length test currently casts `uncompressed` to long before comparing it with an int. The neighbouring `compressed>int.MaxValue` test suggests these header fields are wider than int, probably uint or long. In either case C# already promotes both sides of the comparison to long, so the cast probably changes nothing and only adds noise. I will drop the cast and keep the comparison, since it still catches truncated or overlong output. I am not adding an int conversion of `uncompressed`, because that could wrap on large declared sizes and would weaken the check.

I still need to confirm the declared type of `uncompressed`. If it were ulong, comparing it with an int would not compile without a cast, so the build will tell me quickly. The launcher has a similar tidy-up pending: it copies the applied manifest to a path it builds again by hand, which is probably the same as `installedManifest`, so that should use the variable. A test should extract a valid entry, and also entries whose declared size, CRC or hash disagree, and confirm that each mismatch still throws.